The layer definition keeps a text symbol's bold, italic and underlined settings as text ("true"/"false") rather than as booleans, so the style editor's font buttons no longer line up with the symbol. The editor should show each toolbar button as pushed when its flag is set, and a click should flip that flag and write it back as text. The theming editor has the same buttons and needs the same behaviour.

Right now the editor reads currentSymbol.Bold, Italic and Underlined straight into each button's Pushed property, and toggles them with a plain negation, both of which assume bool. With the flags held as strings, neither assignment works. I want the conversion kept local: a pair of private static overloads, one reading a string as a bool and one writing a bool as a string. The read compares case-insensitively against "true" with string.Equals, so null, empty or any other text counts as not set. That is deliberately more lenient than bool.Parse, which would throw on null or empty input. The write always emits lowercase "true" or "false", so whatever casing was loaded, a toggle normalises it. The click handler still flips the symbol's own flag rather than reading the button's Pushed state, and the load path still keeps reactToChanges off while setting the buttons, so that behaviour does not change.

The theming editor has the same pattern on firstSymbol, so it gets the same helpers and the same treatment. Its lastSymbol copies firstSymbol's values directly, which works as is because both sides are now the same type. Other editors that touch these flags probably need a look. Tests should check that "TRUE" or "True" shows a pushed button, that null or empty shows unpushed, that clicking a "True" flag stores "false", and that clicking a null flag stores "true".